The game's data tables break on phones set to a comma-decimal locale: values like "0.3" from the server are misread or rejected. Tables that end with a newline also report an extra, empty record. Decimals should read the same everywhere, and record counts should match the real lines.

Right now SpriteRecord's constructor calls float.Parse on the weight column using the current culture. On a comma-decimal culture, "0.3" either throws or comes out as the wrong number. The server always writes dots, so I pass CultureInfo.InvariantCulture. Skill, LevelEntry, PetData and DataPoint parse floats the same way, so they need the same fix.

In Load, the loop stops at the first empty line. A file ending in "\n" splits into a trailing empty string, so records probably keeps a null slot at the end, and Count and GetAt(Count - 1) see it. I considered trimming the text or sizing the array to lines.Length - 1. Instead I resize records to i at the break, because that handles an empty line wherever it appears. With no empty line, nothing changes. The test should switch to a comma culture, load two sprite lines ending with a newline, and check that Count is 2 and the last weight is 0.3.